A skill can currently be learned as soon as any one of its prerequisite skills is met, even when other prerequisites are not. Skills that list several prerequisites should become learnable only once every listed prerequisite is satisfied, so the progression rules hold as designed.

The learnability check compares the next level, taken from the length of `type.LevelInfos`, against the user's current level, with a null skill counting as level zero. It then accepts the skill if `RequiredSkills` is null or if `Any` entry passes `CheckRequired`. That `Any` is the bug. A skill with two prerequisites unlocks when only one is met, and the comment above it even describes that wrong behavior as intended. Switching to `All` makes every prerequisite count, and I'll rewrite the comment to match.

The null guard stays as it is, so no list still means no prerequisites. An empty array behaved differently under `Any`, where it blocked learning. Under `All` it returns true, which is the sensible reading of "no requirements". The level comparison does not change.

Tests should cover three cases. With two requirements and only one met, the result is false. With both met, it is true. With a null or empty list, it is true as long as the skill is not at max level.